The corner-rotation loops use a throwaway local named b2 for the corner position relative to the object's position. The name says nothing about what the value is, so the rotation math is harder to read and review than it needs to be. This is part of a wider naming cleanup, including the bounding-box helpers elsewhere. I want these locals to have descriptive names, and the behaviour of the rotation code must stay exactly the same.

There are two loops, one over GetCorners() and one over GetOCorners(). Each builds a vector b2 by subtracting position.X and position.Y from the corner and keeping the corner's Z. Each then rotates that vector about Z by the angle z, converted with MathHelper.ToRadians, using the standard cos/sin formulas, and adds the position back before appending the result to v. The only problem is the name b2. It gives no hint that the vector is the corner expressed relative to the object's position, and a reader has to work that out from the subtraction.

I'll rename it to relative in both loops and leave every expression untouched: the same operands, the same order of terms, the same float casts, and the position added back in the same place. I'm not going to pull the duplicated rotation into a shared helper or cache the repeated cos/sin calls. Either could slip in a subtle numeric or ordering difference, and this pass is meant to be a pure rename. I want it to match the companion renames in the GetBoundingBox and GetBoundingSphere helpers, such as Model1 to model and dataL1 to vertexData.

Because relative is scoped to each foreach body, there is no collision between the loops or with anything else in those methods. Nothing outside the methods can see the name. The existing rotated-corner checks, if there are any, should still pass as they are. A worthwhile test would rotate a known box by 90 degrees around its position and assert the exact corner coordinates for both corner sets.